Service response results in the Windows client are checked against a grab-bag of generic status enums (QueryResult.Ok, TorviviaResult.Ok, ResultCode.Success and others) that do not match the per-operation result types the service client now returns. Every success check should compare against the result type of the operation actually called, so the client builds and reads consistently.

In this file three service calls are checked against QueryResult.Ok. The first is GetSearchResultContentIds in the export action, which returns silently when the query fails or the list is empty. The second is the create-new-search-query call, which fires InvokeSearchQueryCreated only on success. The third is the property-definitions request, which logs an error message when it fails. Other files use TorviviaResult, ResultCode, ResponseType or StandardReturnCodes for the same kind of check. The responses now carry operation-specific enums: GetSearchResultContentIdsResult, CreateNewSearchQueryResult and GetPropertyDefinitionsResult, each with Successfully. The generic comparisons no longer line up with those types.

I change each comparison to the matching enum's Successfully value and keep the conditions and their polarity as they are. The empty-list check and the early return stay as they are, as does the logging on failure. I could keep one shared enum with a conversion, but a per-operation type is what the service exposes, so I compare against it directly. The same swap is needed across the other client files. A test should confirm that a non-success result still short-circuits, and that success still raises the created event.